The parts writer code has grown small inconsistencies. Some code builds token placeholders from literal "%" and hard-coded token names, some uses Constants. There is a misspelled "Formate" setter, vague variable names, and a needless temporary before a return. The wanted result is uniform, readable code whose output behaviour stays exactly the same.

In this file the method sets up sessionConfig and then calls fileFormatter.ConvertRequestBeanToFormatTemplate with Constants.QTY_TOKEN. It rewrites any %PIA_QTY_TOKEN% placeholder in the result to %QTY_TOKEN%, stores that in formatTemplate, and returns it. The local adds nothing, so I return the expression directly. The call order and the Replace stay exactly as they are.

The same cleanup goes across the sibling writers. Literal "%" becomes Constants.PERCENT. The hard-coded "PartNumber", "Description", "Qty" and "PartType" in the handler's endElement become the matching Constants tokens. I rename xmlFormateNameInput and its setter to xmlFormatNameInput, which means every caller of setXmlFormateNameInput has to be updated, and I still need to find them. I also rename formattedQty to formattedQtyAttrMap and the catch variable p to e. All of this only holds if Constants.PERCENT is "%" and each token constant equals the literal it replaces, so I should check that first. Existing output tests for each writer should still pass unchanged, including a template that uses the PIA quantity token.